Running this setup a second time, before the earlier settings are restored, loses each tooth part's original back-side color scaling. The saved value is then the already-modified one, so restoring cannot bring back the true original. Each part's first recorded value must survive repeated runs.

Right now this setup method replaces RenderMaterialBackup with a new empty list every time it runs. It then walks Processor.ApplicableTeeth[0].Jaw.AllParts and, for each part it touches, stores a weak reference to the part together with mat.BackSideColorScaling. After that a negative back-side scaling is applied, and the comment says texture and vertex colouring handlers re-apply it. If the method runs again before the backup is restored, the old list is thrown away and the current scaling, which is already the modified value, gets recorded as the "original". The real value is gone. The same thing happens if a part shows up twice in one pass, because it is recorded twice and the later entry may hold a changed value.

So I want the list created only when it is null, and I want to add an entry only when no existing entry's Key.Target is that part. Matching with Any on the weak reference target is a linear scan. That is acceptable for the number of parts in one jaw, and it keeps the existing list type, so the restore code probably does not need to change. Some entries may have a collected target. Those targets come back as null and never match a live part, so they can stay in the list. The restore path still needs a look to confirm it clears RenderMaterialBackup once it has restored the values. If it does not, stale values would block fresh backups in a later session. Any is a LINQ method, so I need to check that System.Linq is imported. A test should run setup twice, then restore, and assert that each part gets back its original BackSideColorScaling.